Sorting channels with CompareByTypeAndName gives inconsistent results when both channels are master or virtual master, because it always returns -1. Sorts can fail or come out unstable. Two master-kind channels should be ordered by name, the same way other channels are.

Right now CompareByTypeAndName returns -1 as soon as x is a Master or VirtualMaster, without looking at y. If both arguments are master-kind, compare(x, y) and compare(y, x) both return -1. That breaks antisymmetry. List.Sort or Array.Sort can then throw an exception about an inconsistent comparer, or give an order that depends on the input. The doc comment even admits "x is checked before y", which describes the bug rather than a rule. The fix is to check y inside the x-is-master branch. When both are master-kind, fall back to x.Name.CompareTo(y.Name); otherwise keep returning -1. The y-only branch and the plain name comparison stay as they are. I'm choosing this over, say, ranking Master above VirtualMaster, because the comment treats them as one group. The comment should change to say channels of the same kind are ordered by name.

A test should pin down several things. Comparing two master channels in both directions should give opposite signs. Two virtual masters with different names should sort by name. A master mixed with a virtual master should also order by name. The x == y case should still return 0. Sorting a list containing several masters should give the same order however the input is arranged.